When the treasure agent spawns its particle effect at the camera ray hit point, it passes an all-zero quaternion as the rotation. That is not a valid rotation. The effect should spawn with no rotation on both paths, so it renders predictably and Unity doesn't log warnings.

Both branches that call Instantiate for the particle effect build their rotation as new Quaternion(0, 0, 0, 0). One branch adjusts effectPosition first, including nudging z by -0.1f. The other branch uses cameraRayHit.point directly. A quaternion with every component zero has zero length, so it describes no orientation at all. Unity may treat it oddly, for example by producing NaN transforms or a degenerate rotation, or by leaving the result to normalization quirks. The intent was clearly "no rotation", and that is Quaternion.identity, whose w is 1.

I'll use Quaternion.identity in both places. I could hoist a single rotation variable above the branch, but keeping each local as it is means only the value changes and nothing else moves. Nothing else needs to change. A check should confirm that the spawned particleClone's rotation equals identity on both paths and that its transform holds no NaN values.